When unit-of-work code runs inside a TransactionScope against the SQLite-backed Example setup, joining the ambient transaction fails: EF Core will not begin a context transaction while it sees the scope. Work done under a TransactionScope should still commit or roll back with that scope.

Right now the method returns early when there is no ambient Transaction.Current, or when the context already has a CurrentTransaction. Otherwise it calls _context.Database.BeginTransaction() directly and enlists a ContextTransactionEnlistment volatile in the ambient transaction. The trouble is that BeginTransaction runs while the ambient transaction is visible, and EF Core refuses to start a transaction in that state. So the enlistment never takes place. The SQLite provider also does not join the scope by itself, so the ambient transaction has nothing driving the context's work.

I want to keep the volatile enlistment design and change only where the transaction is started. I will begin it inside a short TransactionScope with TransactionScopeOption.Suppress and TransactionScopeAsyncFlowOption.Enabled, hold it in a local, and enlist it after the suppressing scope is disposed. Enlistment has to happen outside that scope, because inside it Transaction.Current is hidden. The context setup in Example separately ignores AmbientTransactionWarning, because the unit of work joins the scope itself. A test should open a TransactionScope, save through the unit of work, and check that the data is persisted when the scope completes and gone when it is disposed without completing.